The flushing-days calculation in SetVolume asks the technical database for the per-line rate in QUnitID.Flowrate, which is probably not a concrete unit the lookup can convert to. The rate should be read as stored, so flushing days equal volume × rate ÷ the hours-to-days factor.

SetVolume computes flushing days as volumeM3 times the rate for the given dataItem, divided by cnvFlushingHrToDays, which is read as Dimensionless. The rate lookup passes QUnitID.Flowrate. That looks like a category name, not a specific unit. The same kind of problem appears elsewhere, for example MetrePerManDay and HourPerKilometre being replaced by real unit IDs. So the lookup here is probably invalid or fails to convert.

I could pick a concrete flow unit such as cubic metres per hour. But the formula and its hours-to-days factor are probably set up around the value as it is stored per line. Converting it to a guessed unit could quietly rescale the result. Calling GetItem(dataItem) with no unit returns the stored number, which is what the formula expects. The rest of SetVolume, including how the QValue is updated in place, stays as it is. Other callers that use Flowrate still need a look. A test should fix flushing days for a known volume and known database values at exactly volume × rate ÷ factor.